Starting the cook assistant from a recipe page does not work in this app. The only path that opens an assistant page and sends the assistant is built for the other app and is compiled out here. So pressing the start button on a recipe with a cook scenario leads nowhere. The assistant view model also depends on the other app's page title, background image and localization helpers. The start button should open this app's cook-assistant page with the chosen scenario's assistant running, working buttons and video support. The flow should be testable from the start screen.

Today the recipe page's DoLoadAssistant is private and lives entirely under OTHER_APP_ASSISTANT_SENDER. It navigates to ProceedRecipeView and pushes the assistant through SendAssistantAction. Outside that symbol the base recipe view model's start handler does nothing. CookAssistantViewModel itself has several problems. It takes PageTitle and BackgroundBigImageUrl from FrameworkConstants, which belong to the other app. It localizes with I18n.Loc.Of and Loc constants. Its no-video branch calls DispatchOnMainThread and passes closeButtonType to ServeMessage. These are probably the other app's API shapes, and they need checking against this app's dispatcher service and navigation service.

I'll make DoLoadAssistant internal and always compiled. Only the sender and its pot-info side steps stay behind the symbol. The navigation becomes NavigateTo with CookAssistantPageKey, passing a ready view model. The base recipe view model gets an #else branch that runs the scenario through AssistantSelector and hands the result to DoLoadAssistant. The scenario comes from the chosen cook setup, or otherwise the stored one.

Building the view model needs its collaborators: the start screen, the recipe view model, the rest service, the dispatcher and the video service. The call site has none of them, so I'll add a static Create(assistant) on CookAssistantViewModel. It takes the start screen, the rest service and the dispatcher from SimpleIoc and the video service from DependencyService, then calls Init. I could instead register the view model in the IoC container. But a registered view model would be shared across launches, while each launch needs a fresh one bound to its own assistant. For the recipe view model I'll use start.RecipeViewModelStack.LastOrDefault(), meaning the page shown last. That can be null if no recipe page is on the stack, so the no-video message path would then fail. That path is only reachable from a recipe page, though. IVideoService must also be registered in the start's DependencyService setup, otherwise Create gets null.

The FrameworkConstants members go behind a FRAMEWORK_CONSTANTS guard. Strings go through I18nString.GetInstance().Get or StringForKey, with English fallbacks. The no-video dialog uses BeginInvokeOnMainThread and closable: true. The test should start at the start screen against the recipe server fixture and open a recipe with a cook scenario. After pressing start, it should assert the current page key and that the parameter is a CookAssistantViewModel holding a TimerAssistant. It should then drive the upper and lower buttons through the Timer, Standby and Idle states and check the video service is reached.